In the prepare-log paging code, the local collection that gathers one page of PrepareLogInfo rows before it goes into PrepareLogList has the vague name temp. The name should say what it holds, so readers following the clearing and appending logic do not misread it.

After setting TotalCount from resp.totalNum, the method builds a fresh ObservableCollection of PrepareLogInfo and adds one prepareLogInfo per server item. Then, inside the dispatched block, it clears PrepareLogList when appendData is false and calls AddRange with that collection. The comments nearby already explain the double clear and the late-request case. Calling the buffer temp hides that it holds exactly one page of results, which is the point those comments depend on. I'm renaming it to pagePrepareLogs, which states both its contents and its scope.

This is a rename only. The collection type, the order rows are added, the appendData check and the AddRange call all stay as they are, and the variable is local, so nothing outside the method changes. No new test is needed. Existing paging behaviour, both append and replace, should produce the same list as before. A compile plus a quick check of loading the first page and then a later page is enough.